The tree dropdown on the DTable test page grows every time anyone loads it, repeating earlier options and mixing in output from other visitors' requests. Node names with characters like "<" or "&" also garble the option list. Each request should show a clean, correct list.

The page builds its option markup by recursing through MakeTree, which appends one option per DataRowView to strouttext. That field is declared static, so it lives for the whole application rather than one request. Nothing resets it, so each load adds onto what earlier loads left behind, and two concurrent requests write into the same string. Making it a plain instance field gives each page object its own buffer that starts empty. The recursion keeps working because every call runs on the same page instance. I still need to confirm that MakeTree and anything else that touches strouttext are instance methods. A static method could no longer reach the field.

The node text from drv[strTextColumn] goes straight into the option body. I'll pass it through HttpUtility.HtmlEncode, the same way the photo page in this round encodes the database values it displays. A test should load the page twice and get identical output. It should also show that a node named with "<" or "&" appears as literal text.